Logging severities are inconsistent across the codebase. Call sites in the text editor use ad hoc levels such as eLog.LSP and eLog.ERROR. Other areas use DEBUG, DEV, Enhanced or Crit_Exceptional for the same kinds of events. Every call site should use the consolidated developer and critical levels, so that filtering and reviewing logs behaves predictably.

In this text editor file, the catch in RefreshFoldingRegions logs under eLog.LSP. The catch in Document_OnChange logs under eLog.ERROR with the message and the stack trace. The log enum is being reduced to a smaller set of named severities, and sibling files are moving DEBUG and DEV to Developer and ERROR and Crit_Exceptional to Critical. I follow the same mapping here.

The folding-region failure is a developer-facing diagnostic, so it becomes eLog.Developer. A Document_OnChange exception is a real fault, so it becomes eLog.Critical. The message text stays identical, so existing log searches still match. If the old enum members are removed, any call site left unconverted stops compiling, so I still need to sweep the rest of the project. A check worth keeping is that each converted message appears when the log filter is set to the new level it was assigned.